A player whose coins exactly match a costume's price can't buy it. The costume confirmation dialog refuses them, though an exact balance should be enough. Purchases across the game should accept any balance that covers the price, so an exact balance works everywhere.

Right now, tapping an unowned costume in Bob's room opens the confirmation dialog only when totalMoney minus franceSeasonCostumePrice[currentCostumeNumber-1] is strictly greater than zero. With 100 coins, a 100-coin costume is refused and a 99-coin one is offered. The strict comparison is the whole cause. The gadget shop's slot and gadget purchases use the same "> 0" pattern, so I'm fixing them together to keep the rule consistent.

The fix is changing the comparison to ">= 0" and updating the comment: 100 coins now offer a 100-coin costume, while 101 is refused. The dialog opening, hiding CostumeCanvas and setting confirmationShow stay as they are. The existing test that pins the old refusal needs to flip. It should assert the dialog appears at an exact balance, and that confirming marks franceCostumes owned and leaves totalMoney at zero. Probably the confirm path should also be checked so it never leaves money negative.